The enum that selects the coordinate reference position uses Chinese-language member names for the corner and center options. That makes the code harder to read, search and maintain for contributors who don't read Chinese, and it mixes naming styles in the codebase. The top-left, bottom-left, top-right, bottom-right and center positions should have English identifiers. The origin each one resolves to must not change.

The switch on OrderConfig.CoordinateReferencePositionType casts CoordinateReferencePositionTypeEnum members to int, and five of its cases map to a corner or the center of detailedBox at originZ. Top-left is WcsMinX/WcsMaxY, bottom-left is WcsMinX/WcsMinY, top-right is WcsMaxX/WcsMaxY, bottom-right is WcsMaxX/WcsMinY, and the center averages both axes. The problem is only the member names, which are Chinese. I rename those five to TopLeft, BottomLeft, TopRight, BottomRight and Center. The coordinate arrays for each case stay as they are. The 距离 case and anything after it are outside this step, so I leave them unchanged for now.

The enum declaration is in another file and has to change in the same step. The underlying integer values must be kept exactly, because the switch compares ints and the configuration probably stores the numeric value. I also need to search the project for other references to the old names: UI bindings, combo box population, and any string-based parsing such as Enum.Parse or ToString(). A ToString() call would now return English text where it used to return Chinese, so labels shown to users may need a separate display-name mapping. A test should fix each enum value to its expected corner on a known box, and check that a stored integer still resolves to the same position.